The COM interop wrappers in the Esprit namespace, LayersClass among them, pass raw numbers to their interop attributes: 2 to TypeLibType, 0 to ClassInterface, 1 to TypeLibFunc. A reader cannot tell what these mean without looking them up. Maintainers want the attributes to name their meaning directly, with exactly the same COM behaviour as today.

LayersClass is a ComImport coclass. It marks itself with TypeLibType(((System.Int16)(2))) and ClassInterface(((System.Int16)(0))), and its GetEnumerator carries TypeLibFunc(((System.Int16)(1))) next to DispId(-4). Each of these attributes has a constructor that takes the matching framework enum: TypeLibTypeFlags, ClassInterfaceType and TypeLibFuncFlags. The values line up with the casts. 2 is FCanCreate, 0 is ClassInterfaceType.None, and 1 is FRestricted, which is the right flag for a hidden _NewEnum-style enumerator.

I will use the enum overloads instead of keeping the casts and adding comments. The enum names carry the meaning in the code itself, and the compiler checks that each name exists, which a comment cannot do. The metadata the runtime reads should come out the same, so COM activation and enumeration should not change. The same rewrite goes through the sibling wrappers. There, 4288 becomes FDual | FNonExtensible | FDispatchable, 64 and 0x40 become FHidden, and any doc comment that quotes one of these raw attribute values is reworded.

A test should confirm that the attributes on LayersClass and its GetEnumerator report the same values as before, and that the class can still be enumerated through COM.